When the load-data window closes after a query-based load, the query text is always handed on, even if the user never chose to load the query or the selected sources don't allow one. The query should only be handed on when it was chosen and is allowed.

In the QueryActivated branch of the close handler, CloseLoadDataWindowEvent is raised with the data sources, the field map turned into a dictionary, and QueryText, with no condition on the query. So any text left in the query box reaches the subscriber even when the user unticked the load-query option (LoadQuery) or when CanLoadQuery says the current sources can't take a query. The receiver probably treats a non-null string as an instruction to apply it.

I'll keep the event's shape and pass null instead of QueryText unless both LoadQuery and CanLoadQuery hold. Clearing QueryText itself would lose what the user typed, so gating at the call site is simpler. Subscribers still need a look to confirm they handle a null query as "no query". The ToDictionary behaviour and the comment about unique target fields stay as they are. I'll extend the comment to explain when the query is passed. A test should cover the three cases: a query passed with both flags true, and null when either flag is false.